The managed GDT feature base class has no way to read or write a feature's probe points or compensated points, to point a feature at an outside point source, or to get a construction's points and sub-features. Derived features and callers need this in one place: counts, copies of points, replacing points from collections or from access interfaces, and GetConstructPoints, GetSubFeatures and SetSubFeatures. When a feature is cleaned up, it must also leave the feature map and free the native wrapper it built around a managed external source, so that nothing leaks and no stale source stays attached.

The cleanup path already calls msj(), so that is where the feature's own teardown belongs. It should take the feature out of the feature map and release the external source, and nothing more. The native feature was allocated by the derived class, so the derived class releases it. Inside the release I copy m_externalSourceUnmanaged to a local and clear both fields before calling Module1.ReleaseObject. If the release re-enters, or runs twice, it then finds nothing left to free. The wrapper size becomes a named constant, so the allocation and the release cannot drift apart.

The native core now keeps the probe points, compensated points, external source and sub-features on IGDTFeature. The managed base should forward to it instead of each derived class doing its own plumbing. Every entry point guards against a null m_pGDTFeature. GetNbProbePoints and GetNbCompPoints return 0 in that case, which also keeps the copy loops in InternalGetProbePoints and InternalGetCompPts from running. The getters hand back copies rather than live views. Each point gets a fresh ProbePoint or CompPt, and the native side fills it. Because the feature reads through its source, the copy comes from the external source whenever one is set.

For the setters, the question is what happens to an attached external source. If the caller supplies points, the feature should own its points again. So both setters release the external source first and then clear and refill their list, skipping null entries. Setting compensated points clears only the compensated list, so the probe points stay. Setting probe points clears the probe list, and that is documented as dropping the compensated points too, probably inside ClearProbePoints; I still need to confirm that. The interface-based overloads read one point at a time through ref doubles. They reuse a single scratch native record, built once and freed in a finally block, so that many small allocations are avoided. Its size is 136 for CProbePoint and 144 for CCompPt, which matches the struct sizes in the core.

The managed external source needs a native wrapper. I allocate ExternalSourceSize bytes and construct into them. If construction throws, a flag left false lets the finally block delete the raw block. I also keep m_externalSource so the managed object stays reachable for as long as native code points at it. Passing null just detaches the source, and so does the raw native-pointer overload, which never allocates anything itself.

For constructions, GetConstructPoints returns false when there is no feature, no collection or no array. Otherwise it reads flat x, y, z triples and ignores a trailing partial triple. GetSubFeatures skips sub-features that have no wrapper, and it keeps the actual or nominal flag with each one. SetSubFeatures clears the list and adds each applied feature's native pointer. The wrapper classes GdtMidPoint and CompPt need changes too, and GdtMidPoint must qualify the native namespace with global:: because the names clash. They need to allocate with Module1.@new, and to use the renamed PointX, PointY and PointZ accessors.

Tests should pin down the following:
- Probe and compensated points round-trip without loss, including the ruby radius.
- Setting compensated points keeps the probe points.
- Setting points after attaching an external source detaches it.
- A managed source's points are what the getters return.
- Cleanup frees the wrapper exactly once.
- A feature with no native object returns zero counts, empty copies, and false from GetConstructPoints.
- Sub-features come back with the actual or nominal flag they were set with.